The company-name helpers in Seldalia.Utilities contain some sloppy code. The suffix-expansion loop names its variable with a misspelling ("longSufix"). The friendly-name routine stores its result in a throwaway second variable just to return it. This should be tidied for readability, and behaviour must not change.

In the routine that expands company suffixes, the code uppercases and space-normalizes the input, then walks `ExtendedCompanySuffixes.Keys`. Whenever the normalized string ends with a key, it calls `Replace` to swap in the mapped value. The loop variable is spelled `longSufix`, which reads like a mistake and makes searching for "suffix" miss it. I rename it to `longSuffix` in all four places it appears. The name is local, so nothing outside the loop depends on it.

In the later method, the result of `FriendlyCompanyName` has its punctuation turned into spaces and is then passed through `NormalizeSpaces()`. That result lands in `normalized2` and is returned on the next line. Returning the call directly removes a meaningless name. Neither edit touches the logic, so `Replace` still affects every occurrence, not just the ending. Existing tests on suffix expansion and punctuation stripping should pass unchanged, and that is all they need to confirm.